The "检查错误" window has a strip along its bottom with two buttons, "打开页面" and "关闭". Both repeat what the window already offers: double-clicking a row in the page list opens that page, and the title-bar close box dismisses the window. The signing window has a similar redundant "关闭" button next to "签章". The extra buttons clutter these small tool windows and give two ways to do one thing. Remove them from both windows. Double-clicking an error row must still jump to the page, and closing the window must still work as before.

The error-check form builds a `panelButtons` PanelControl docked to the bottom, 40 pixels tall, holding `btnOpen` and `btnClose`. `btnOpen_Click` and `lvPages_DoubleClick` both call `OpenSelectedPage`. That method returns early when `g_FrmZB` is null or nothing is selected, and otherwise calls `g_FrmZB.OnValidatePage` with the selected item's Tag. `btnClose_Click` only calls `this.Hide()`. After the list is filled, the code sets `btnOpen.Enabled` from whether the list has any items. The form also has a `FrmErrorCheck_FormClosing` handler. It probably hides the window rather than letting it be disposed, so the title-bar close box likely already does what the "关闭" button does. I still need to confirm that before relying on it.

The simplest fix is to delete the panel and both buttons entirely. I don't want to hide them, or keep the panel with a single button, because that would leave dead layout code behind. I'll remove the panel's creation, its layout and its entry in the form's Controls, along with `SuspendLayout`/`ResumeLayout` and the three field declarations. The form keeps its `ClientSize` of 384×322. Once the panel is gone, I need to check that `lvPages` and `lblResult` take up the space the panel used, instead of leaving a 40-pixel gap. That depends on how those two controls are docked.

The code-behind has to change with the designer or it won't compile. The `btnOpen.Enabled` line goes. `btnOpen_Click` and `btnClose_Click` go. With only one caller left, `OpenSelectedPage` can fold back into `lvPages_DoubleClick`, keeping the same null and no-selection guard. The signing form gets the same treatment. Its `btnClose` is removed along with the form's `CancelButton` assignment. `btnSign` moves to x=680, the right-hand spot the close button used to occupy, and keeps its Top|Right anchor. Dropping `CancelButton` means Escape may no longer close the signing window. I should decide whether that matters, or whether the form handles Escape some other way.

For tests, I need to keep the existing check that `bCheckErr_ItemClick` shows the error dialog. A test should confirm that double-clicking a row with a Tag still reaches `OnValidatePage`, and that double-clicking with nothing selected does nothing. Closing the dialog through `Close()` should leave it hidden and reusable rather than disposed. Any test that found controls by the removed names `btnOpen` or `btnClose` must be updated, and the same applies to any test of the signing form that reached for its close button.